The byte buffers in the SPC file readers have names that don't match their sizes. In some places a buffer called tt4b holds 8 bytes, tt3b holds 4, and in another method tt1b holds 8. Anyone reading or changing the parsing code (offsets, float and double reads, header bytes) can easily pick the wrong buffer for a read and then get a runtime error or garbage values. I'd like the buffer names to match their byte lengths consistently across these methods. Parsing behaviour must stay exactly the same.

The SPC reading methods each declare a handful of scratch byte arrays and use them with fs.Read and BitConverter. The names are supposed to say how many bytes each holds, but they don't. In the first reader, tt4b is an 8-byte array used only for single-byte header reads (the flag byte, the 0x4B check, xtype, ytype), while tt3b is the 4-byte array used for the value at offset 248 and for the float x data. The second reader has the same mismatch, and there the 8-byte tt4b matters, because StartWavelength and EndWavelength come from BitConverter.ToDouble over 8 bytes. In the later method that reads the spectrum name, tt1b is an 8-byte array. Reading that code, you would expect tt1b to hold one byte.

Because of this the code is hard to follow, and the next edit could easily go wrong. Someone who adds a ToDouble on "tt4b" or a ToSingle on "tt3b" based on the names would be reading from a buffer of a different size than they think. So I'll rename the buffers so the number in each name is its length: 8-byte buffers become tt8b and 4-byte buffers become tt4b. tt1b and tt2b already match their sizes where they are one and two bytes, so they stay. In the spectrum-name method, tt4b is already 4 bytes, so only tt1b needs to become tt8b.

I considered resizing the arrays to fit the old names instead, but several 1-byte reads go into the 8-byte buffer and the double reads truly need 8 bytes. Changing sizes could alter behaviour, and renaming can't. Introducing fresh, differently styled names would leave the style inconsistent with tt1b and tt2b, so I'll keep the existing size-suffix convention.

The tricky part is that tt4b stays in use as a name while it moves to a different array. In the methods where the old 8-byte tt4b becomes tt8b and the old tt3b becomes tt4b, the compiler won't report a use I miss. A stray tt4b in a ToDouble call would compile and then fail at runtime, because the array is now only 4 bytes. So I have to go through every use in those two readers, including any in stretches I'm not directly editing. Each 8-byte read or ToDouble must point at tt8b, and each 4-byte ToSingle or ToInt32 must point at tt4b. In the spectrum-name method, tt1b stops being declared, so any use I miss there will fail to compile, which is easier to catch.

The other buffers (tt4bl, tt4b2, tt1b8) keep their declarations and sizes. I'm only touching the mismatched ones. The offsets, seek origins and byte counts passed to fs.Read all stay as they are, so the bytes consumed from the stream are the same.

For verification, the behaviour should be identical, so the useful check is a before-and-after comparison on real SPC files. It should cover a file with the 0x80 or 0x94 flag (type_uneven set) so the x-data float path runs, and a multi-sample file so both the float (fexp 0x80) and scaled-integer spectrum paths run. It should also confirm that StartWavelength, EndWavelength, PointCount, xtype and ytype, the x and y arrays, and SpectrumName all come out unchanged, and that a file without 0x4B at byte 1 still returns -1.